The parameter of StarCountCtrl.ShowStar is called `num`, which says nothing about what it holds. Callers and readers should be able to tell from the signature that it is the number of stars to display. The explanatory comment in ShowStarInfo should use the same wording.

Today ShowStar takes an int named `num`, stores it in mStarNum and calls ShowStarInfo. ShowStarInfo takes the smaller of mStarNum and transform.childCount, then activates that many entries of mGoStars from the start. Its comment says that with 5 children and num 3 the first three show and the rest hide, and that zero or a negative value hides all. The only problem is the vague name. I'm renaming the parameter to `starCount` and updating the comment so it refers to the same name. I'm leaving the mStarNum field alone, because it's private and renaming it would widen the change without making it clearer for callers.

Behaviour stays exactly the same, including the clamp against childCount and the non-positive case. C# allows named arguments, so any caller written as ShowStar(num: ...) would stop compiling. I probably need to search the project for that form. Positional calls are unaffected. No new test is needed. An existing test, if there is one, should still show that the first min(starCount, childCount) stars are active and the rest are hidden.